`Select(int uid, string guid)` builds its filter by pasting the caller's `guid` into the SQL text, relying on hand-doubled quotes. The guid should reach the database as a typed value, not as statement text, so lookups match any guid string exactly as given.

Today the method joins `UserID = ` plus the integer `uid` with `UserGUID = '…'`, where the guid (null becomes "") has its single quotes doubled. It then runs the finished string through `SqlConn().sqlExecute(sql)`. The integer part is harmless, since an int renders as plain digits. The guid part depends on manual escaping being enough for every input. I want the guid bound as a parameter instead: `@UserGUID` in the where text and a `SqlCommand` carrying the value. I'll keep the null-to-empty fallback so behaviour for null callers doesn't change.

I'm assuming `sqlExecute` has an overload that takes a `SqlCommand`. I still need to confirm that, and that `System.Data` and `System.Data.SqlClient` are imported in this file. `AddWithValue` infers the parameter type, so I set `SqlDbType.NVarChar` explicitly. I should check the real column type. If it's varchar or uniqueidentifier, the implicit conversion could affect how the guid is compared. A test should pin down three cases: a normal guid returns its row, a guid containing an apostrophe is matched literally, and a null guid behaves like an empty one.